The button press animation wipes out the z component of the button's scale. After it runs, a button's scale ends up with z at zero instead of its original value. Pressing and releasing buttons should shrink and restore them without disturbing depth scale, which can cause odd rendering or input behaviour.

Each frame the animation eases `rect.localScale` toward `targetScale` using `Vector2.Lerp`, with `targetScale` declared as a `Vector2`. `localScale` is a `Vector3`, so the Lerp works only on x and y. Assigning the `Vector2` result back converts it implicitly with z set to 0. `originalScale` and `minimizedScale` are already `Vector3`, so storing either of them in `targetScale` probably drops its z as well. The cause is the 2D type on the one field and the one Lerp call.

I am switching `targetScale` to `Vector3` and using `Vector3.Lerp` so all three axes ease together. Only x and y should move, so the z of both stored scales should match whatever the button started with. I still need to check where `targetScale` is set, to confirm each assignment passes a full `Vector3` and does not build one from two components. A test should check that after several `Update` calls, in both the minimized and restored states, `localScale.z` still equals the button's starting z.